The method that looks up every career table index in the career save file keeps its running result in a local called `flag`. The name says nothing about what the variable means, which is whether every table was found, and the method's comments and return keep pointing back at it. Nearby registry helpers have the same problem with names like `year`, `key` and `x`. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is, so the table-lookup code is easier to read and review.

At the moment the method sets a boolean `flag` to true. It then calls `careerFile.GetTableIndex` once for each table name, such as `t_teams`, `t_teamplayerlinks` and so on through `t_team_country`. Each result goes into the matching static field, and `flag` is set to false whenever a result is negative. Nothing returns early, so every field is reassigned on every call even after a miss. At the end the method returns `flag`. The logic is fine. The only problem is the name: `flag` could be anything, and a reader has to scan the whole method to learn that it is the value being returned.

I'm renaming it `retVal`. That name says plainly that the variable is what the method gives back, and it matches the comments. Those comments already describe it as "the result", which "starts as true and only ever goes to false". I considered something more descriptive like `allFound`. But the block comments talk about the result and the return, so `retVal` fits the existing wording and doesn't force me to rewrite them. The change is purely a rename. Every `flag = false` becomes `retVal = false`, the declaration and the final `return` change to match, and no condition, ordering or field assignment is touched.

The only real risk is missing one occurrence. A leftover `flag = false` would not compile once the declaration is renamed, unless some other `flag` is in scope. I still need to check that no static field or member called `flag` exists in this class, because a stray assignment could then bind to it silently. The method has dozens of nearly identical blocks, from the core tables through `career_*`, `completedtasksplayer1` to `completedtasksplayer4`, `coopplayersstats`, `psp_state_info` and the rest. I'll do the replacement over the whole method body rather than block by block. The comments that mention negative indices being stored as-is, and that the order of lookups doesn't matter, stay accurate without any edit.

I'm applying the same kind of cleanup to the registry helper file. `GetString(string year, string key)` becomes `GetString(string game, string valueName)`. The first argument is a subkey path passed to `OpenSubKey`, and the second is the value name passed to `GetValue`. Neither is a year or a key in the usual sense. The method is private, so the renamed parameters can't break callers who use positional arguments inside the class. Any named-argument call sites would break, though, and those probably don't exist; a quick search will confirm. In `GetAllFifaInstalled` the counter `x` becomes `count`. It counts surviving "FIFA" subkeys in the first pass and is reset to serve as the write index in the second. The example in that method's comment mentions `x = 2`, so I'll update it to `count = 2` to keep it in line with the code.

Behaviour should be identical, including the edge cases the comments describe. A missing table still leaves its negative index in the field, and the method still returns false if any single lookup fails. `GetAllFifaInstalled` still returns null, not an empty array, both when no subkey matches and when the EA SPORTS key is missing.

For tests, the table lookup should pin down three things. When every table is present, the result is true and every field holds its index. When exactly one table, for example `dna`, is absent, the result is false, that field holds the negative value, and fields looked up after it are still assigned. For the registry helper, a list of subkeys with mixed names should give back only the case-sensitive "FIFA" prefixed names in their original order. Since this is a rename, those tests should pass unchanged before and after.